Removing a tab page that sits before the selected one leaves the old tab still drawn as selected next to the newly selected one. Clearing all pages can leave a page or stale tabs behind. Selection and tab highlighting should stay consistent through removal and clearing, so a page added afterwards is selected.

When a page is removed, OnRemoveComplete detaches it and calls TabPageRemoved, but _selectedIndex is never adjusted. If the removed index is at or before the selection, the selected tab keeps its Selected mark even though the selection moves. I will unmark the page that held the selection at that point. When the index is lower, that page is now at _selectedIndex - 1; otherwise it is the removed page itself. Then I reset _selectedIndex to -1 so TabPageRemoved picks the first page afresh. Clearing has three faults. The backwards loop stops at i > 0, so the control at index 0 is never checked. The old pages' tabs stay parented and wired to TabMouseDown. The selection is never dropped. So OnClear should set SelectedIndex to -1, and OnClearComplete should unhook and unparent each tab.

The tab painting code reads _imageList without checking it, so an ImageIndex without an image list should probably skip drawing. The test should select the third page and remove the first, then check that only the new first tab is White. After a clear, it should check that the page area is empty, the old tab has no parent, a newly added page is marked, and the change events arrive in the expected order.